The list-of-values code in BoLov no longer lines up with the current entity classes. The accounting, discount, mix-match, customer, warehouse location, web tag, variant, web type, ship type, term and user lookups still sort through per-entity ColumnNames members. The term and user reloads match cached rows on Ref_Terms_CD and User_ID, but those properties are now Terms_ID and UserId. These lookups feed the dropdowns across the app, so they need to build again. They must keep the same sort order, active-only filtering and in-place cache merge they have today.

Every loader in this part of BoLov except the button-size one, which skips the Activ_YN filter, follows the same pattern. It creates a typed collection on m_Datamanager, sets Query.DataQuery.OrderBy, restricts to Activ_YN = "Y" and calls LoadDataUsingQuery. Some loaders then add an "All" row or exclude codes; for example, the mix-match loader adds a NotEqual criterion on Ref_Mix_Match_Criteria_CD for "DOL". The sort column comes from a ColumnNames member on each entity type, such as Accounting_Account.ColumnNames.Name_TX or RefCustomer.ColumnNames.Ref_Customer_CD. The entity classes no longer line up with this, so these references are probably what breaks the build. The same goes for the key properties used by the term and user reloads.

For the sort and filter columns, I am writing the column name as a plain string: "Name_TX", "Accounting_Dept_Name_TX", "Batch_Name_TX", "Height_NR", "Ref_Discount_Level_ID", "Type_Name_TX", "Name" and so on. Each string is the same text the old constant named. The other BoLov partials are moving to string literals in the same way, for example "Lot_Name_TX" and "FullName". Staying consistent with them matters more than the alternatives. I could put the column names back on the entities or collect them in a shared holder of my own, but that reshapes the data layer for what is a naming cleanup. GetRefWebTypesNoAll sets both Query.OrderBy and DataQuery.OrderBy. Both become "Type_Name_TX", and I leave the double assignment alone.

The delta-merge reloads need more care. ReloadRefTerms walks the freshly loaded terms, finds the cached entry with the same key, and then replaces it, drops it if inactive, or appends it if new. Today that key is Ref_Terms_CD, and it becomes Terms_ID. ReloadV_Users does the same using User_ID, which becomes UserId. The doc comments name the key, so I am updating them too, otherwise they will point at a property that no longer exists. In ReloadRefTerms the local tempId is declared as String. I still need to check what type Terms_ID has. If it is numeric, the comparison should not depend on an implicit string conversion, and a cached term should match its reloaded copy by value. In ReloadV_Users, tempId stays Decimal, which fits UserId as a Decimal key.

The main risk of string column names is that the compiler no longer checks them. A typo or a column that is really spelled differently will only show up when the query runs. It could throw, or it could quietly sort by something unexpected, depending on how DataQuery builds the ORDER BY. So each literal has to match the real database column, not just the old constant's name. "Name_TX" is reused across many unrelated tables, such as RefLocRow, RefLocLevel, RefLocBin, RefShipType, RefTerm and RefWebTags, so I need to check each of those tables separately. V_User sorting by "Name" also needs a look, since that is a generic name on a view.

The sibling partials are getting the same treatment. Their reloads now match on Ref_Discount_Level_ID, Report_ID, Ref_Custom_ID, Mfg_Type_ID and Ref_Nutrition_Facts_ID, and their loaders use literal sort columns. Any other code still using ColumnNames or the old key names will need the same sweep, so I should search the project once this part builds.

Tests should load each list of values against a real schema and pin down three things: the query succeeds, only active rows come back, and the order follows the intended column. The mix-match loader that filters out "DOL" should still leave that code out. For ReloadRefTerms and ReloadV_Users, a test should seed the cache, change one row, deactivate another and add a third. It should then assert that the changed row keeps its index, the inactive row is removed and the new row is appended. Matching must happen on Terms_ID and UserId, so that no row gets duplicated.